On the main menu, choosing two players without level select unlocked should not start the game straight away. The two players should first claim their controllers in the controller assignment window, and that window's Ready should start a co-op game. Today that window is reached only by forcing the menu into it by hand. Also, Escape in the level select window should return to the main menu instead of going on to the quit prompt. Mouse clicks on main menu entries, dragging the music volume nub and the player label on the keyboard bindings page have no tests yet and should be covered.

In MainMenu.StartGame, the level select path hides the main menu, opens SELECT_STAGE_WINDOW, makes levelSelectWindow the active window and passes it the player count. Every other case falls through to the plain start. That means two players without level select never see the input assignment window. The only test of that window, EachPlayerClaimsADeviceThenReadyStartsTheGame, reaches it by setting menu.menuState to 10, calling OpenWindow(MainMenu.INPUT_ASSIGN) and setting activeWindow itself. That wiring belongs in the menu, not in a test.

I am adding a branch for playerAmount == 2 when level select is off. It hides the main menu, sets menuState to 10, opens INPUT_ASSIGN and calls SetNumPlayers on the InputAssignWindow. It also sets activeWindow to null. I could copy the level select path and make the assign window active, but then the key a player presses to claim a device would also reach the Ready button through the menu's normal navigation. The window should handle input itself until both players have claimed a device, and its Ready should start the game. One player keeps the old direct start.

The level select path does not set menuState. My guess is that this is why Escape there goes past the window to the quit prompt: the menu still acts as if it were on its top level. Setting menuState to 10 there as well, as the test used to do by hand, should make Escape close the level select and bring back the main menu. That needs a test. After booting with level select unlocked, Return should land on "LevelSelectWindow/L1Button", and Escape plus a couple of frames should put the selection on "MenuWindow/OnePlayerButton". The save setup for level select now appears in two tests, so I am pulling it into a small helper that restarts the save, sets LevelSelectUnlocked, writes it to disk and boots to the menu.

I am renaming the two-player test to TwoPlayersClaimADeviceEachThenReadyStartsTheGame and having it go through the real path: UpArrow, then Return. It asserts that the window is open, then presses Return again to claim the keyboard. Return is also the Ready key, so this checks the edge case directly: the claiming key must not also press Ready. After that, M must not create player two, because the keyboard is already taken. The joystick button must make player two ready as an Xbox 360 controller. After one step, the selection must be "InputAssignmentWindow/ReadyButton", and Return plus 130 frames must load IntroComic. The test also checks that GameInfo.isCoop is true, because an assignment flow that starts single-player would still reach IntroComic.

While I am in this file I am adding tests for mouse input. A click at (640, 432) on the 1280x720 screen is one unit of 72 pixels above the centre, which should hit Options and open "OptionsWindow/InputOptions". On the sound and video page, holding Mouse0 on the music volume nub and moving to the bar's end should set MusicPlayer.playerMusicVolume to 1 and leave the nub at bar.end. Converting positions with GameUI.display.WorldToScreenPoint keeps that test free of fixed pixel values.

The keyboard bindings test gets one more check: the SwitchPlayerLabel should contain ">Player 1<" when the page opens. Nothing else in this file changes, but any other callers of StartGame with two players and no level select probably need a look, since they will now land in the assignment window.